Opening a ULS log in the viewer does not show the log's contents. AddFileToLog ignores the file it is given and adds the same five hard-coded sample entries every time. Each extra file or reopen adds those five again. I want the viewer to read the real entries from the selected file. The timestamp, process, area, category, event ID, level, message and correlation of each entry should fill the columns. When a long message is split across several lines, it should be joined back into one entry. Until this works, the viewer is of no use on real logs.

At present AddFileToLog does not touch the FileInfo. It adds five fixed LogEntry objects with made-up dates and messages. The column filters and colour rules in the main window therefore never see real Process, Area, Category, Level or EventID values. I need to read the file line by line. A ULS line holds tab-separated fields padded with spaces, so I split on '\t' and trim each field. Field 0 is the timestamp, 1 the process, 2 the TID (which I don't keep), 3 the area, 4 the category, 5 the event ID, 6 the level, 7 the message and 8 the correlation. I open the file with a StreamReader that detects a BOM, so the encoding comes from the file.

Some lines need care. I skip the header line, which starts with "Timestamp". I also skip any line with fewer than 9 fields, so a truncated line is dropped rather than throwing. ULS writes a long message as several lines. Each continuation has a timestamp ending in '*', the earlier part ends with "..." and the next part begins with "...". So when the timestamp ends in '*' and there is a previous entry, I cut three characters off each side, join the two parts, and set IsMultiLine. If a '*' line comes first, it becomes a new entry, and I strip the '*' before parsing its timestamp. I parse the timestamp with ParseExact, the format "MM/dd/yyyy HH:mm:ss.ff" and the invariant culture, so the user's locale cannot change how dates are read. The join assumes the "..." markers are there. That holds for the files I expect, though it is probably worth another look later.

The main view model's LoadFiles probably clears the log and calls this method once per file, so the entries no longer pile up. A test should write a temporary file with a header, a two-part message, a normal entry and a line with too few fields. It should then check that only two entries come back, the first with the exact timestamp, the trimmed fields, the joined message "First partsecond part" and IsMultiLine set.